Two places in the synchronization-constraint check create a SynchronizationConstraintException with an explicit (string) cast on an empty string literal. A literal is already a string, so the cast is noise. It should go, so the two START/END error paths read cleanly and match the rest of the code, with no change in behaviour.

In both branches I look at the block of the first (or last) updated action and compare it with cAction.Function.Block using Object.ReferenceEquals. When they differ, I build a SynchronizationConstraintException from an empty message and null, set its Block, and add it to the channel's Errors. The message argument is written as (string)"". The cast does nothing because "" is already a string. It probably made sense only if the call would otherwise be ambiguous between constructor overloads. With null as the second argument, that ambiguity, if any, would come from the second parameter, not the first, so the cast does not look like it is settling an overload choice.

My plan is to drop the cast in both spots and change nothing else: same condition, same constructor, same Block assignment, same error list. I still need to confirm the project builds, in case some overload does take a non-string first argument that a bare literal could also match. If nothing relies on it, a test would only need to check that a block mismatch still adds an exception whose Block is cAction.Function.Block.